The section (الاقسام) dialogs opened from this page for new and edit ignore the page's floating window host, so they don't behave like other floating windows. The edit button can also open the wrong record when it is clicked on a row other than the currently selected one.

Right now both the add handler and dg1btnEdit_Click build a pgSection, set its Title, hook SubmitClicked to cw_SubmitClicked and call Show. Neither passes along the host, so the child dialog doesn't know which floating window host it should appear in. The fix is to copy this.FloatingWinHst onto the dialog before Show in both places. A constructor parameter would be tidier, but pgSection is built from more than this page, so setting the property keeps those other callers untouched. It is probably worth checking for any other place that creates dialogs without a host.

The edit handler reads dg1.SelectedItem. A button in a row template can fire before the grid moves its selection, or while selection is null, and then the wrong row or no row gets picked. Taking the RowDic from the clicked button's DataContext ties the action to the row that holds the button. The SCTN_ID check stays as it is: only a positive id opens the dialog. A test should click edit on a row that isn't selected and confirm that row's id loads, inside the host.